The SyncTool's financial draft entries import has stopped building against the updated service contracts. Request fields such as organizational unit, draft id and appendix numbers are optional-valued, and plain values can no longer be assigned to them directly. The run-guard check that decides whether to stop an import also has to read as its comment describes: account first, then contra account, then actor, with the first reason found stopping the run. The import should build again, send the same lookups and page queries as before, and stop a run for the same reasons as before.

The import action builds several service requests by assigning plain values to fields that are optional wrappers. It sets OrganizationalUnitId on GetFinancialAccountsRequest and GetAllVatTypesRequest, DraftId on each GetDraftEntriesPageRequest, and AppendixNumbers in two places. Those assignments probably relied on an implicit conversion from a value to its optional form. After the contract update that conversion no longer applies, so every one of these lines fails to compile. The same thing is happening across the other SyncTool actions, such as the product sales price change sets and the refund coupon paging. So this is one consistent migration, not a local quirk.

The fix I'm choosing is to wrap each value explicitly with Optional.New. I'm not adding a local helper or an implicit operator of my own. Optional.New is the style the other actions are moving to, and it makes each "this field is set" decision visible where the request is built. Where the file already uses ToOptional(), as with AlternativeAppendixNumberPattern and PropertiesToLoad, I leave it alone because it already produces the right type. Offset and Count stay plain ints. FinancialAccountIds still takes the result of AccountIds, and ContraFinancialAccountIds is still null when there is no contra account. I should check that those assignments still compile as they are, and not touch them unless they fail.

There is a generic inference trap with the appendix numbers. In HasEntries the parameter is already IList<int>, so Optional.New(appendixNumbers) infers the right type. In the resume paging loop, though, the value is a freshly built List<int>. Plain inference would produce Optional<List<int>>, and that won't assign to a property of type Optional<IList<int>>. That call needs the explicit type argument Optional.New<System.Collections.Generic.IList<int>>. The contact persons import elsewhere needs the same treatment for its batch ids.

The run-guard condition is a separate bug that the rebuild brings up. The comment says the three MissingReferences checks run in order and the first non-null reason wins. As written, though, the `is string reason` pattern binds tighter than `??`. It applies only to the actor check, leaving a string coalesced with a bool, and `reason` is not definitely assigned inside the if. I am wrapping the whole `?.`/`??` chain in parentheses before the `is string reason` test. That way the pattern tests the coalesced result, and StopRun receives whichever reason came first. The null-conditional on RunGuard stays. If there is no guard, every call yields null, the pattern fails, and the run continues.

Edge cases I want covered include the case where the account check returns null but the contra account check returns a reason. Then the contra reason must be the one passed to StopRun, and the actor check doesn't change that. If all three return null, nothing stops the run. For the requests, the DraftId must still carry _draft.Id. The resume query must carry exactly the one appendix number, with the same offset and ResumePageSize. The earlier-run probe must still send the alternative appendix pattern and the account filters.

A test should pin down the guard ordering through the model. It should stop with the first non-null reason, and it should not stop when every count is fine. Where a client can be faked, a test should also check that the page requests made by HasEntries and the resume loop carry DraftId and AppendixNumbers as set values. That covers the risk that an optional field gets left unset and silently widens the query to the whole draft.